The provider enums carry duplicate alias names: SqlType and OleDbType for the ProviderTypes members, and OleDb_Jet and AccessOleType for Jet. Callers mix the names, which makes switches and comparisons harder to read and search. Each value should have exactly one name.

Today ProviderTypes has MsSql and OleDb, plus SqlType and OleDbType assigned to those same values. Providers has MsSql and Jet, plus OleDb_Jet and AccessOleType, which both equal Jet. The aliases compile to identical values, so nothing misbehaves at runtime. The cost is readability: one switch says case ProviderTypes.SqlType, a comparison says Providers.AccessOleType, and a constructor says Providers.OleDb_Jet. A reader cannot tell at a glance that these are the same value. I am dropping the aliases and keeping the short names, since MsSql, OleDb and Jet already exist in the enums. Marking the aliases obsolete would keep the ambiguity for longer.

This is a breaking source change, so every use of an alias must move to the kept name. That covers the parameter-pointer and parameter-creation switches, the Access DateTime check, the command-creation switch, and the Jet assignment in KisManager. Any remaining references need a search of the whole project. I am also removing the aliases Info and Warning from AppInformationTypes in the same pass. Because the numeric values do not change, existing behaviour should stay the same. A build is the main check. A test should confirm that Jet DateTime parameters still become OleDbType.Date.